The trace selector should list exactly the first N traces of the instrument's trace enumeration, starting with the very first one. It should give no list when the trace count is zero or above twelve. The selector must never show a missing first trace or a phantom extra one.

TraceDetectorUtils.GetWhichTraceEnumLabels builds a label map for the WhichTrace enumeration from a trace count. The mapping I want starts at enumeration position zero and takes the first N members in declared order. A count of 3 should yield Trace1, TraceB and Trace3. The second member's name, TraceB, is unclear, so the test should compare the actual enum members in enumeration order rather than assume a naming pattern. If indexing starts at one, or the bound is checked loosely, the list can lose Trace1 or go past the valid range. I need to check the current loop and its bounds to see which of these it does.

The valid range is 1 to 12 inclusive. A count of 12 returns all twelve entries, while 13 and 0 return null instead of an empty or truncated map. Callers probably treat null as "no choice available", so I should check how they handle it. The new test belongs beside the existing detector-choice test in Xsa.Presentation.Tests.Shared. It should pin the ordered keys for 3, the count at the upper limit 12, and null on both sides of the range.